The PubMed/Docline search form no longer compiles now that the client's request data uses the shared domain object model. It still reads and writes the old transaction properties (PubMedId, EspNumber, Isxn, SystemId), checks Docline permission through the staff's ClientPermissions flags, and imports ClientPermission from a namespace it has left. The form must work against the new model with exactly the same behaviour: the PubMed ID search fills in, the Docline button enables only when allowed, imported PubMed rows update the request, and sending marks the request as DOC before the detail forms save.

Today the form pre-fills the PubMed unique-ID box from the transaction's PubMedId, falling back to EspNumber. It replaces punctuation with spaces using a regex before use. EnableSearchScripts turns the Docline button on only when a non-whitespace ID exists, Docline is permitted, and the popup menu has items. Importing a PubMed row writes PMID into both EspNumber and PubMedId, and writes ISSN into Isxn. Before saving, SystemId is forced to "DOC" and every FormRequestDetail child of the parent FormRequest is saved. Permission comes from staff.ClientPermissions.HasFlag(permission).

The client's Transaction now derives from RalbeTec.ILLiad.DomainObjects.Transaction, and its properties carry the column names: PMID, ESPNumber, ISSN, SystemID. The ClientPermission enum now lives in DomainObjects.Enumerations, and the extension methods the form uses sit in DomainObjects.Enumerations.Extensions rather than the Entrez extensions. The Client.Configuration using probably has nothing left to supply here, so I can drop it. The staff object exposes CheckPermission, which I want to use instead of reaching into the flags myself.

The code suggests another path. The new client User class keeps thin alias properties, such as Username over UserName and Ssn over SSN, and I could add PubMedId or EspNumber aliases to Transaction the same way. I'd rather not. Another form is already moving to ESPNumber and ISSN directly. Two names for one column invite drift, and Transaction now tracks its columns for IsModified, so the column-named property is the one that counts. I'll rename the uses here to match, which keeps one name per column across the client.

Two spots need care beyond renaming. First, CheckPermission must mean the same as the old HasFlag test for the Docline permission; I still need to look at how it decides before I rely on it. Second, the save loop still filters on `childForm is FormRequestDetail` but will call Save through ISaveable. That only works if FormRequestDetail implements ISaveable, which I need to confirm, because otherwise the cast throws at runtime instead of failing at compile time. Keeping the type check means only detail forms are saved, as before.

The edge cases stay as they are. Null-conditional access on currentRequest and Transaction still guards the enable check, and whitespace-only IDs still count as missing there. The pre-fill path still uses IsNullOrEmpty, so a whitespace ID there fills the box as before. The SystemID comparison against "DOC" is still an exact string comparison. The old Isxn name was broader than ISSN, but this import writes only the PubMed ISSN into the ISSN column, so that is fine.

Tests should pin the following. With only PMID set, the unique-ID box shows the PMID with punctuation replaced by spaces; with only ESPNumber set, it shows the ESP number. With both whitespace-only, the Docline button stays disabled even when permission and menu items exist. Importing a row with PMID sets both ESPNumber and PMID, and an ISSN column fills ISSN. Saving leaves SystemID as "DOC" and calls Save on each detail form. A staff member with and without the Docline permission gets the button enabled or disabled to match.